The QuareVia component's SetAllLeds takes only a colour, while the other device components handling the "set all LEDs" request are moving to a signature that also receives the readable settings. QuareVia needs to accept the same arguments so it keeps fitting the shared LED-control contract and compiles alongside them.

Right now the QuareVia component's SetAllLeds(RgbColor) just forwards the colour to quareViaCase.SetAllLeds. The doc comment notes that it has no effect on single-colour cases. The pro-device, HID and Antigua components now take an IReadableSettings as well as the colour. That parameter type lives in the CachedSettings namespace. The LED-control interface these components implement probably changes the same way, so QuareVia has to follow or it stops satisfying the contract. I'll add the settings parameter and the CachedSettings using. QuareVia doesn't need the settings yet, so the body stays as it is and keeps forwarding only the colour. I'd rather do that than guess at per-device behaviour.

Every caller of this component's SetAllLeds then has to pass settings, and I still need to check where those callers are. A test should confirm that the colour still reaches the case unchanged whatever settings are passed in. It should also confirm that the single-colour behaviour described in the doc comment stays the same.